When an accept is rejected in the mixed finance dialog, for example because the date is missing, the invoice amounts in the grids are already replaced by the real amounts, although a rejected accept should leave them alone. The voucher number also has to come from the mixed file that is actually being saved, so that its counter and sign are the right ones.

In OnPreValidate, RealAmountToAmount runs as soon as BalanceSum is 0, before the later checks. One of those checks throws InvalidValueException with LocalText.DateIsMissing, and there may be others between them. When any later check fails, the grids already hold RealAmount in Amount. That breaks the promise in the comment, which says a rejected accept leaves the original amounts. I will reduce the balance test to a guard that throws when BalanceSum != 0, and call RealAmountToAmount as the last statement, after every throw. Adding a rollback to each failure path would also work, but it is more code and easy to forget on the next check someone adds. I will update the comment to say the copy happens after every check has passed. A test should reject an accept for a missing date with a zero balance and assert that Amount is unchanged. It should also assert that a fully valid accept still copies the amounts.

In the voucher numbering block, mixedFileTableAdapter.Fill is keyed by FinanceMixedFileId. The sign and CurrentCounter should come from the file of the row being saved, which is mMixedFileRow. The two can probably differ, for instance if the user switched the mixed file, so I will fill by mMixedFileRow.Id.